The SD engine's value code no longer compiles. The mode enum now calls its ramped modes `up` and `down`, and the choice-table parsing uses a string-splitting option that our target framework probably lacks. Please make it build again with no change in behaviour: ramped modes still fill the timeline, and choice entries are still trimmed.

The value initialisation checks `i_mode == SDVMode.growing || i_mode == SDVMode.degrowing` to decide whether to fill `values` from 0 to `SDTime.T_Max` with the linear ramp. The enum members are being renamed, so those references break. I point them at `SDVMode.up` and `SDVMode.down` and leave the ramp formula and the `else` branch untouched. The redundant `!= SDVMode.stable` guard stays as it is, since tidying it is not part of this fix.

The choice-table builder splits `choiceDescriptor` with `Split(',', StringSplitOptions.TrimEntries)`. That overload probably exists only on newer runtimes, so I split on the comma and trim each part through LINQ. That needs `System.Linq`. TrimEntries keeps empty entries, and a plain Split followed by Trim does too, so the pairing loop over `i` and `i+1` sees the same array. The null-or-empty guard before the split also stays. A test should check that a descriptor with spaces around the commas gives trimmed keys and parsed doubles. It should also check that an odd trailing component is ignored, and that a value created in `up` mode has 200% of its start value at `T_Max`. I still need to find any other uses of the old enum names in the project.